The query code spells the same comparison and grouping operators in several ways: LessEqual, GreaterEqual, GE, and both ConditionType.OR and ConditionType.Or. I want one canonical spelling used everywhere, so the criteria read consistently and callers stop depending on duplicate aliases. The filtering results must not change.

In this file, a Criteria built with ConditionType.Or holds two MEDICAL_EPISODE.siaDateIn conditions. One compares against mdc.DateIn.Value.Date with CriterionOperator.LessEqual. The other compares against the next day with CriterionOperator.GreaterEqual. That group is then added to the MOVEMENTS_DIVISION_CARD lookup, which uses Top = 1. Other files use CriterionOperator.GE for the same meaning, and some use ConditionType.OR. Several names for one operator make the code harder to scan and search. They also keep aliases alive that probably should go. So I am moving every call site to the single spelling and not keeping the aliases side by side.

This is a rename only. Each bound that is inclusive today must stay inclusive, so I must not drop to a strict Less or Greater by accident. I also leave the operands and the Or grouping exactly as they are. I still need a project-wide search for LessEqual, GreaterEqual, GE and ConditionType.OR, including the enum definitions themselves. A test should check that the project builds and that each rewritten criterion produces the same comparison operator as before.